Each time a view for this scope node is initialized, it subscribes to the node's refresh and expand-node events, and it never unsubscribes. Discarded views stay subscribed, so they keep reacting to node events and are never released. A view that is shut down should stop listening to its node.

During initialization the view casts ScopeNode to SMProvisioningNode. When the cast succeeds, it adds handlers for eventRefresh and eventExpandNode. The comment there says outright that these handlers are never removed. The node probably outlives individual views, so it keeps a reference to every view ever created for it. Old views then still run nodeManagement_eventRefresh and nodeManagement_eventExpandNode, which probably touch controls that no longer matter, and none of those views can be collected.

I'll override OnShutdown, which is the view's natural teardown point. If nodeManagement is set, it detaches both handlers with the same delegate types and methods, then calls base.OnShutdown(status). Removing a freshly constructed delegate works because delegate equality compares the target and the method. The null check covers the case where the cast failed, since nothing was subscribed then. The comment in initialization needs to change to describe the new lifetime. A test should create a view, shut it down, then raise the node's refresh event and confirm that view's handler does not run.